The IsNull accessors on the AppEnvironment SDT, and on the other security SDTs like it, always report false. That holds even right after SetNull has been called on the same field. A caller who asks whether AppEnvSrvPort, AppEnvName, the audit dates or the audit users are null gets a wrong answer and has to read the _N flag directly, which the doc comments currently tell them to do. The wanted outcome is that each IsNull accessor reports true exactly when its field is null, as SetNull marks it. Callers can then rely on IsNull itself.

Today every gxTv_SdtAppEnvironment_*_IsNull method in this class returns a hard-coded false. That includes Appenvsrvport, Appenvsrvvirdir, Appenvsrvpgmpac, Appenvsrvpgmext, Appenvname, Appenvcredate, Appenvcreuser, Appenvupddate and Appenvupduser. The summary on the port accessor even documents this: it says the method always returns false, even after SetNull, and tells callers to read the _N flag instead. Each of these fields already has a companion _N field that holds the null state, so the information exists. IsNull simply never looks at it.

The cause is just the constant return. The fix that fits the existing shape is to return whether the matching _N field equals 1, since that is the value the flag holds for null. I'll compare against 1 exactly rather than testing for non-zero, so IsNull reports true only on the marked state. I'd rather not build a separate null-tracking path or have IsNull inspect the value itself, for example by checking for an empty string or a default date. Empty text and a null field are not the same thing, and the _N flag is the single source of truth the serializer and SetNull already share. The summary comment on the port accessor also has to change. It should say IsNull reports true when the _N flag is set, as it is after SetNull, and stop telling callers to read the flag themselves.

This is not confined to AppEnvironment. The same constant-false pattern exists on the sibling SDTs in this namespace, and each needs the same one-line change plus a corrected doc comment where one exists. That covers AppEnvironment_Language, AppMenuOption_Property, RoleAppTypePrm's audit fields, RoleMemRole's child and audit fields, SecurityPolicy_Language, AppMenu_Property, AuthenticationType_Property and Role_Language. I also need to check callers in the wider project that may treat IsNull as always false. Anything that branches on it will now see true for null fields, and that is the intended behaviour change, but it probably touches serialization or persistence paths that skip or emit elements based on null state.

Edge cases come from how _N gets cleared. If a setter resets _N to 0 when a value is assigned, IsNull goes back to false after SetNull followed by a set. I need to confirm the setters do that rather than assume it. The date fields AppEnvCreDate and AppEnvUpdDate carry IsNullable on their XML element, so their null state may also come in through deserialization. I'll check that loading a null element sets _N the same way SetNull does.

A test should build an SdtAppEnvironment and assert that IsNull is false on fresh string and date fields. It should then call SetNull on each covered field, such as the port, name, creation date and update user, and assert that IsNull becomes true. Finally it should assign a value afterward and check whether IsNull returns to false. The same round trip is worth repeating on at least one sibling SDT, such as Role_Language's Rolenamelng, whose comment now promises that IsNull reports true after SetNull.